On the concrete (Beton) ticket window, the cement type, concrete type, order type and environmental condition dropdowns are not filled from the lists the user keeps in the settings window. So operators can't pick from the configured values. The same should hold in the ticket edit window.

The loading code fills CmbPomp from the distinct pump names already stored on Betons, then prefills Ayar, pump and pour location from the ticket with the highest Id. CmbCimentType, CmbBetonType, CmbSefareshType and CmbSharayetMohiti get no items here. WinSetting stores each of these lists as a single line of text on AppConfiguration.mySetting (TxtCimentType, TxtBetonType, TxtSefareshType, TxtSharayetMohiti). To use them, I split that text and bind the result as ItemsSource right after the pump list.

I split on both the Latin comma and the Arabic comma '،', because Persian keyboards type the latter. I trim entries and drop empty ones, so stray spaces and doubled or trailing commas don't show up as items. The null-conditional leaves ItemsSource null when a setting was never saved. I don't pull these from distinct values in Betons the way the pumps are loaded, since the settings are meant to be the managed source. BetonWeightEdit loads the same combos and needs the identical binding. A test should check that mixed separators, whitespace and empty segments produce clean lists, and that an unset setting does not throw.